The local flag that decides whether SyncDatabaseWithProject runs is named deployChangesObjects, but it is set when there are pending changes and none of them qualify, which means "skip the sync". The name reads as the opposite of its meaning. The branch is hard to follow and easy to break on the next edit. Rename it so the name matches its meaning, with no change in behaviour.

Right now the method starts the flag at false. When pendingChanges is non-null and non-empty, it builds objectChanges and sets the flag to objectChanges.Count == 0. It then calls _databaseProjectSynchronization.SyncDatabaseWithProject only when the flag is false. So true means there were changes, none qualified, and the sync should be skipped. With null or empty pendingChanges the sync still runs, with objectChanges left null. The comment above the assignment already explains this, which shows the name alone did not carry the meaning. A reader sees "if (!deployChangesObjects)" and thinks the sync runs when objects are not deployed.

I'd rather rename the variable to something like skipDeployChangesSync than flip its polarity. Flipping would mean touching the initial value, the assignment and the condition, each a chance to invert the logic by mistake. A rename keeps every value and branch as it is. It's a purely local rename, so there are no callers to update. The existing comment can stay.

Tests should keep three cases pinned down:
- null or empty pendingChanges: the sync runs with null objectChanges.
- pending changes where none qualify: the sync is skipped.
- pending changes where some qualify: the sync runs with that filtered list.